The DKP, DT and MSA property setters on the vehicle wrapper are each packed onto a single line that holds the equality check, the undo-stack save, the field write and the change notification. They are hard to read, hard to step through in a debugger, and out of step with the expanded style wanted across the vehicle classes. Reformat them without changing behaviour.

Each of these three setters checks whether the incoming value differs from the current one on Vehicle. If it does, it calls SaveToStack, writes the lowercase backing field on Vehicle (dkp, dt, msa), and raises NotifyPropertyChanged with the property name. All of that sits on one line, so a breakpoint cannot be placed on just the write or just the notification, and the line is awkward to scan. I am only splitting each setter into braced blocks, one statement per line. I keep the same inequality test, the same order with the undo save before the write and the notify after it, and the same string literals. I am not switching to nameof or pulling the pattern into a shared helper, because that would change how the code is built rather than just how it is laid out. The other files changing alongside probably get the same treatment, but that is worth a look.

Since behaviour does not change, a test should confirm that setting an equal value neither pushes to the undo stack nor raises PropertyChanged. It should also confirm that a different value pushes exactly once, updates the getter, and raises the event with "DKP", "DT" or "MSA".